The WLAN spectral mask factory builds wrong masks when no span is given. Its default spans are written in hertz (68e6, 130e6, 250e6, 500e6), but the mask section offsets are in MHz. A mask built with the default span is therefore spread over a range about a million times too wide. For example, the 11ax 40 MHz mask should be flat from −19.5 to +19.5 MHz across a 130 MHz span. The defaults should be in the same MHz unit as the offsets, so that a default-built mask has the right shape.

Each factory method in this class, such as Get11a2G, Get11n405G, Get11ac805G or Get11ax160, takes a point count and an optional span. It looks up a per-standard dictionary keyed by size. On a miss it builds the mask with the span and caches it. On a hit the span argument is ignored, and the doc comment on Get11a2G says so. The defaults are 68e6 for 20 MHz standards, 130e6 for 40 MHz, 250e6 for 80 MHz and 500e6 for 160 MHz. The comment calls 68e6 "used as given".

The cause is a unit mismatch. The mask sections define their breakpoints as offsets in MHz, such as ±19.5 for the flat part of a 40 MHz mask. The span, though, defaults to a value in Hz. When the points are spread over 130e6 instead of 130, every MHz breakpoint falls within a tiny fraction of one point of the centre. The mask then comes out nearly all at its outer limit, instead of showing a flat top whose width matches the channel.

I could convert the offsets to Hz inside the mask classes, or scale the span down before building. Both would leave two units in play and touch many section tables. The comment already treats the span as a plain number passed through. So the smallest consistent fix is to state the defaults in MHz (68, 130, 250, 500) and reword the comment to say the span is in MHz, like the section offsets. Every default-span overload in the class changes together, including the 2G and 5G variants of 11a, 11n, 11ac and the 11ax ones, so that no method is left in Hz.

There are a few edge cases. The cache is keyed only by size, so a mask cached under one span is returned for any later span. That behaviour stays as it is, and the comment keeps saying so. Any caller that passes an explicit span in Hz would now disagree with the defaults. I still need to search the project for explicit span arguments and convert them. The mask classes themselves, such as CEnhSpectralMask11n40, are probably also built directly with only a size, so their own constructor defaults need a look for the same Hz/MHz slip.

A test should pin the shape, not only the endpoints. Take Get11ax40 with size 1299 and the span left out: 1298 intervals over 130 MHz is about 9.98 points per MHz. The first point should then be at −40, and the points 190 either side of the centre index 649 should be at 0, which is inside ±19.5 MHz. For the 11n 40 MHz mask built directly with 1301 points, index 0 (−60 MHz) should be −45. Index 250, near −40 MHz, should be −28, and the centre at 650 should be 0. These values only come out right if the span and offsets share a unit, so they catch any return to Hz.

The existing Compare check, which fails when amplitudes.Count < m_stop, is a separate guard. It is not affected by this unit change and should keep passing. The test reaches the factory and mask types by reflection, so method names and the optional span parameter must stay as they are; Type.Missing relies on the parameter still having a default.